When syncing CONTPAQi product layers into the POS, a layer row is sometimes matched to the wrong existing POS layer. This happens when a layer's id happens to equal some other layer's stored series id, or when ids of 0 coincide. The result is mis-updated layers or missed inserts. Each incoming row should match only the POS layer stored under the same id that row would be stored with.

Right now the lookup in lstProdCapasPOS accepts an existing POS layer if its IdCapaCONTPAQ equals either IdSerieCONTPAQ or IdCapaCONTPAQ. Each POS layer stores only one id: the series id when it is nonzero, otherwise the layer id. So checking both values on the incoming side is too loose. A row with a nonzero series id can still match a different POS layer whose stored layer id equals this row's layer id. The id spaces overlap, and the wrong row gets picked. The second clause also skips the DBNull check, and a stored 0 matches any row whose layer id is 0.

The fix is to compute the id this row would be stored under, IdSerieCONTPAQ when it is nonzero and IdCapaCONTPAQ otherwise, and compare only against that, keeping the DBNull guard. That mirrors the storage rule rather than adding more disjunctions. A test should cover a series-bearing row whose layer id collides with another stored layer's id. It should assert no match, so the row goes down the drExiste == null path. The insert path should probably be checked to confirm it stores the same chosen id.